The workflow progress bar shows the wrong layout when an order has gone to production without a bill confirmation. In that case the "物料采购" (material purchase) step is left out entirely. The list is then one item shorter and later steps move into the wrong slots. The purchase step should always be present, just empty when there is no confirmation, so that steps and the step index stay aligned.

Right now, in the branches where an MMS order exists, "物料采购" is only added to content when processinstanceEntity_billConfirm is non-null. The comment there even says the list ends up one item shorter without a bill confirmation. The step counter is then set to 6 regardless. The bar probably renders content by position and highlights up to step, so that index no longer matches the entries: "产品生产" ends up in the purchase slot and everything after it shifts. This happens in the branch with reffer_manufacture and in the branch without it.

I'll add an else in both places that appends a "物料采购" entry with empty content. I'm doing this rather than lowering step when the confirmation is missing, because the other steps in these branches already use the empty-content placeholder, for example "产品生产" with content "". The comment also needs rewording to say the entry is empty, not missing. A test should check that with a null bill confirmation the content list has the same length as when a confirmation exists, and that "产品生产" still sits directly after "物料采购". Other branches earlier in the method probably need the same check.